When the tool's output is piped or written to a file, or the terminal is 4 columns wide or narrower, printing indented text hangs forever instead of finishing. Indented output should always complete; without a usable terminal width it should print each text unsplit on one indented line.

The indented-print routine reads Console.WindowWidth, subtracts the 4-column indent width, and steps through the text in chunks of that size. With no terminal attached the width comes back as 0, and on a tiny window it is at most 4. In both cases contentWidth is zero or negative, so `i += contentWidth` never advances and the loop spins. The existing comment already admits this. I considered clamping to a minimum of one column, but that would print one character per line to a pipe, which is useless. So when the width is not larger than the indent, I use the whole text length as the chunk size. The text is then written as a single indented chunk. Math.Max(text.Length, 1) keeps the step positive even for empty text, where the loop would not run anyway.

The enum member is now `LicenseState.Valid` rather than `IsValid`, so the startup comparison has to use the new name to keep compiling. The comparison itself stays the same. A test should run the printer with redirected output and check three things: it returns, it writes the full text on one tab-indented line, and an empty string writes nothing.